The time picker mishandles times in its 12-hour styles. At 12:xx the hour is not treated as PM, and switching the AM/PM spinner does not notify listeners at all. The value passed to the time-change callback is also the raw spinner hour rather than a 24-hour value, so 3 PM comes out as 3. In 24-hour style the hour spinner allows 24, which is not a valid hour. Listeners should always receive a correct 24-hour hour and minute, whichever spinner the user changes.

In the layout code, both 12-hour styles pick the noon label with `hour > 12`. So 12:00–12:59 keeps hour 12 and never gets the PM entry, `NoonBeside[1]`. Changing that to `>= 12` sends 12 through `hour %= 12` and marks it PM, which matches how 13–23 already behave. The 24-hour style sets up the hour spinner with the range `{ 0, 24 }`. That offers a nonexistent hour 24, so the upper bound becomes 23.

On the event side, the constructor subscribes `TimeChange` only on the hour and minute spinners, so an AM/PM change fires nothing. The three spinners sit at indices 0, 1 and 2, so the AM/PM spinner is always at `3 - hourIndex - minuteIndex`. I use that expression instead of hard-coding an index, because the front and rear styles put the AM/PM spinner in different places. It is subscribed only when the style is not `TwentyFourPattern`, since that style has no third spinner. The handler currently passes `Hour` straight through, which is probably the 12-hour spinner value. I convert it locally: take `hour %= 12` so that 12 folds to 0, then add 12 when the AM/PM spinner's `ContentText` equals `NoonBeside[1]`. The comparison uses `Object.Equals` because both values are objects. I keep the conversion inside the handler and leave the `Hour` property alone, because other code may read it and expect the spinner value.

Tests should cover these cases in both 12-hour layouts:
- Initialising at 12:30 shows PM and reports 12.
- Initialising at 0:xx shows AM and reports 0.
- Setting 13:xx reports 13.
- Toggling only the AM/PM spinner fires the callback, with the hour shifted by 12.

In 24-hour style, the hour spinner should stop at 23, and the callback should receive the hour unchanged.